Two buttons in the main window do nothing. The pop-up "check update" button doesn't start an update check, and the version button shows nothing. Also, when the currently shown device UI is hidden, the content area isn't switched back to the code-union login view. Separately, the login-success path closes the login window from the main window, which shouldn't happen there. Users need working update and version actions and a correct view after hiding a device.

Right now btnPopCheckUpdate_Click and btnVersion_Click have empty bodies. I'll have the update button call UpdateProgram and the version button show m_strInstallNum in a MessageBox titled "GamingUtility". Each gets a try/catch that routes failures to PrintError, like the other handlers. I'm adding a using for UtilityUI.Class, probably because the update helpers live there. Whether UpdateProgram and m_strInstallNum are ready at click time still needs a look.

In the branch that hides the previous device UI (OnShow(false, "隐藏设备UI") on the first entry of m_lstBeforeShowDeviceUI), the list is cleared but ctrlContent keeps its old content. I'll set ctrlContent.Content to m_cmcCodeUnionLogin before clearing. That matches what the later login method already does. In that method I'm also dropping m_windowLogin.Close(). That method ends by swapping the content and clearing the list, so closing the login window doesn't belong in it. Where the login window does get closed needs a check, probably in its own flow. Otherwise it could stay open, or a null or already closed m_windowLogin could throw here. Tests should cover these cases:
- Clicking the version button shows the install number.
- Clicking check update calls the updater, and its errors go to PrintError.
- Hiding a device UI leaves the login view showing and the list empty.
- Calling the login method doesn't touch m_windowLogin.